The camera updater and the app's view models still import the old SubCTools namespaces. The shared tools library now lives under the SoldeNiaTools namespace, so these references must follow it, or the app will no longer build against the current library.

Right now CameraUpdater pulls in SubCTools, its Communicators, Droid, Enums, Extras.Communicators, Extras.Updaters, Models, Networking and Zeroconf namespaces. It also aliases Device to SubCTools.Extras.Communicators.Device. The library these come from is being renamed to SoldeNiaTools, so every one of these namespaces needs to point at the new root. The Device alias has to move as well, because the alias names the full namespace rather than relying on a using directive. I am keeping the same namespace paths under the new root and not reorganising anything. Only the prefix changes, and the rest of the file can stay as it is.

The same rename has to go through the related files. Some of them spell out the full namespace inline, such as SerialAddressViewModel and PanTiltSettings. SubCObservableSerial becomes SoldeNiaObservableSerial, and the SubC.Core and SubC.Standard prefixes become SoldeNia. The SubCUI segment stays in the Controls path. I also need to check the other files for leftover fully qualified SubCTools names that a using-only search would miss. There is no new behaviour to test here. The real check is that the solution compiles with no unresolved SubCTools references left anywhere.